In the arena lobby, from level 30 the screen opens on the player's own ranking and asks the server for it. If the player taps the top-ranking tab before that first reply has been drawn, the personal reply is drawn as though it belonged to the top tab. The top list ends up wrong, or the wrong panel is shown. Each ranking reply should fill the panel of the tab that asked for it. A reply for a tab the player has since left should update that tab's data without switching the view back.

Update reacts to ArenaStaticData.ArenaRankUpdate by setting the rank text, calling RankingView, clearing the flag, and then activating the panel that matches `current`. The existing comment says this is correct because `current` is set when the request is sent. That only holds while the player stays on that tab. The reply handler reads `current` at draw time, not at request time. If the personal reply has arrived and the flag is raised, and the player taps the top tab before the next Update, `current` already says TOP. The personal data is then drawn through RankingView as the top list, probably into the wrong slots, and the panel switching follows the new tab too.

The fix is to remember which request each reply answers. I wrap each of the three starts (GetArenaRankInfo, GetArenaTopRankInfo with 0, and GetArenaTopRankInfo with 1) in a small coroutine. It waits for the handler's coroutine and then records its RankingState in a new field, repliedState. A reply raises ArenaRankUpdate in the frame its request finishes, before the next Update reads it, so repliedState is set when the flag is seen. Recording the state at send time would not work: a later tap overwrites that value, and the tap itself is the case I am trying to handle.

In Update I keep the tab on screen. I set `current` to repliedState so RankingView fills the slots that belong to the reply, then clear the flag. If the replied tab differs from the one on screen, I restore `current` and return before any panel is activated. I do not want to drop such a reply. The personal place should still be filled in even though the player moved on, so the data is drawn but the view does not jump back. The rank text is still written on every reply, as before. Whatever follows the panel toggles in Update is skipped on the early return, so I need to check that nothing there must run every frame.

The test opens the one-on-one arena at level 30 and waits until the personal reply has raised the flag. It then calls OnClickRankingTab(1). It waits for the first top slot to show the highest-scoring other player's name, and checks that the name is still there after a few more frames. It also checks that the first personal slot holds GameInformation.FinalUsername, that rankingScroll is active, and that the personal slots' parent is inactive.